A cutscene move action is not reliable when it reads its parameters. On machines whose locale uses a comma as the decimal separator, target coordinates are parsed wrongly or fail to parse. A fractional speed value fails to parse at all. When a character is missing and the action has no parent quest, reporting the error itself crashes instead of logging. The action should parse the same way on every locale, accept fractional speeds, and always log the missing-character error cleanly.

Right now the parameter parser turns "targetx" and "targety" into floats with Convert.ToDouble and no culture given. That uses the current thread culture, so "1.5" means something else, or throws, under a German or Russian locale. "speed" goes through Convert.ToInt32, which rejects any value with a decimal part. I'll parse all three with Convert.ToSingle and CultureInfo.InvariantCulture, so the scripts read the same everywhere. The Speed assignment then takes a float. I need to check that the Speed field is declared as float, or change its declaration too. I also want to confirm nothing else relies on it being an int.

In the missing-character branch, the error message reads ParentQuest.Id directly. If the action runs without a quest, that throws a NullReferenceException before Finish() is called. I'll guard it so that a null Id goes into the format arguments instead. Tests should cover "1.5" for coordinates and speed under a comma-decimal culture, check that integer speeds still parse, and check that a missing character with a null ParentQuest logs and finishes without throwing.